The section drawing canvas and its related user controls paint their backgrounds, strokes and fills with the shared, frozen brushes from the `Brushes` class. Those brushes cannot be changed once assigned, so any later tweak to an element's colour or opacity, or any animation of it, either fails or requires swapping in a whole new brush. Every control in this area should get its own brush that can be modified. The colours must look exactly the same as now, including transparent backgrounds that exist only so the canvases still receive mouse events.

Right now the constructor of this canvas control sets its own `Background` to `Brushes.Transparent`. It gives `CenterLine` a `Brushes.Red` stroke, gives both `dialogPanelGrid` and `sideViewDialogPanelGrid` a `Brushes.White` background, and draws the dashed `borderOutside` rectangle with `Brushes.OrangeRed`. The attach-button builder also lays a `Brushes.White` rectangle with `Opacity` 0 over each icon. All of these are the framework's shared frozen instances, so nothing can change their `Color` or `Opacity`, and they cannot be animated. Code that probably wants to recolour the centre line or the selection border, or to animate a panel background, has nothing it can edit in place.

The fix I want is to build a fresh `SolidColorBrush` from the matching `Colors` value at each of these points. That yields an unfrozen brush with the same colour that belongs to this one element. I could instead call `Brushes.X.Clone()`, which also gives an unfrozen copy, but constructing from `Colors` is clearer. Caching one shared brush per colour in a static field would undo the whole point, because changing it would recolour every element that shares it. The extra allocations are a handful per control instance, so they don't matter.

The transparent cases need care. The control's own background and the overlay rectangle on attach buttons are there for hit-testing, not for looks. A transparent `SolidColorBrush` is still a non-null brush, so hit-testing should keep working just as it does with `Brushes.Transparent`. The same pattern appears in the arrow builder, in the side-view control's background and popup border, and in the zoom canvas that gives a parent a transparent background when it has none. I am converting all of those too, so the whole control set behaves the same way, and I still need to look for any remaining `Brushes.` uses elsewhere in the project.

A test should build the control and check three things. The brushes on `Background`, `CenterLine.Stroke`, the two dialog grids and `borderOutside.Stroke` should report `IsFrozen` as false. Each should still have the same colour as before. Two controls should not share a brush instance. Setting a new `Color` on `CenterLine.Stroke` should not throw, and mouse events on the canvas's empty areas should still arrive.